When StatusFilteringMode on the status filter view is set from outside, for example through a binding or in code, the tree selection does not follow. It stays on the old item. The selected tree item should always match the current mode, however the mode was set.

Today ModePropertyChange, the callback on StateProperty, only writes args.NewValue back through the CLR StatusFilteringMode setter. The doc comment says the setter does nothing when the value is already stored, and by the time the callback runs the dependency property already holds that value. So the write-back changes nothing, and the tree is never told to move its selection. It probably only lines up when the user clicks in the tree, so bound or programmatic changes leave a stale highlight.

My fix is to have the callback call checkSelected, which probably moves the tree selection to the item for the current mode. I won't add more logic to the setter, because a setter is skipped when WPF sets the value through bindings, styles or SetValue. The property callback runs in every case. I still need to check that checkSelected reads the current StatusFilteringMode and does not itself set the property, or it could loop back. I also need to check its behaviour before the template or tree exists, since the default value or a binding may be applied early. I'll update the doc comment to match. A test should set the mode through a binding and through SetValue, and check each time that the tree's selected item matches the new mode.